The car viewer tool test only checks the first car that gets created and the distance readout that follows it. Nothing confirms that choosing a different car ID and pressing "create" again swaps the model and updates the readout. Without that check, a broken re-create path can slip through unnoticed.

The ToolTests case today checks that "CarViewerMain/car01_body" exists after creation and that "Canvas/Text" reads "150 cm". That covers one pass only. What matters in the tool is the second pass: the old body has to go, the new one has to show up, and the distance text has to follow the target. I want the same test to go on after its first assertions. It sets carID on the CarViewerMain instance to 13, moves "CarViewerMain/Target" to x = -0.5, clicks "create" again and waits briefly.

Assertions should pin three things. car01_body must be gone, which catches stale models piling up. car13_body must exist, which shows the ID is read when create runs. The text must read "-50 cm", which checks a negative offset and a second update of the readout. The expected names and the -50 cm text are my guesses about how the viewer names bodies and formats the readout, so I still need to check them against CarViewerMain. Extending the existing test keeps the setup shared, and a separate test would have to repeat it.